When a sale is paid with a voucher or with a customer credential, the payment is recorded in whatever currency the user selected for the amount received. Both hold values in the first currency, so they should always be received in that currency. Otherwise totals and change come out wrong.

Right now the voucher path and the credential path cap the applied amount at _TotalInternoM1. The voucher path checks first that the voucher can be used. The credential path takes ClassAmbVenLoc.ValorCteCred directly, records a partial amount as form of payment 9005 and leaves the screen open. Neither path touches _idmonedarecibida. It keeps whatever currency the user last picked for the amount received. If that was a second currency, an amount measured in first-currency terms gets tagged with the wrong currency. The cap compares against _TotalInternoM1, which is also a first-currency figure. That mismatch is the bug.

My fix is to set _idmonedarecibida to ClassM1Loc.IdMoneda in each path before anything is computed. In the voucher path that comes right after the early-return validation, so a rejected voucher does not change the selection. I considered converting the value into the chosen currency, but the cap logic is already written against the M1 total, so forcing M1 keeps it consistent. Whether the currency selector on screen needs refreshing afterwards still needs a look. A test should pick a second currency, pay with a voucher and with a credential, and check that the recorded currency is M1 and the capped amounts are unchanged.